The tutorial job tests carry their own copy of the teardown and accessors that the World job tests already share: the temp directory, the wait for pending HTTP requests, the engine reset, and the User and UI shortcuts. Battle job tests likewise duplicate the battle start and swipe helpers. The copies should go, so that fixes to setup and cleanup live in one place.

TutorialJobTests implements IDisposable itself. It makes a per-test temp directory named "garvibex-tutorial-" plus a GUID. In Dispose it reflects into NetworkManager's m_InProgramHttp and runs frames for up to 500 iterations while requests are pending. Then it calls Engine.Reset and deletes the directory. It also defines static User and UI properties. WorldJobTest already has the same temp-dir field and Dispose comment, so I make TutorialJobTests derive from it and drop the copy. The tutorial tests probably use m_Dir when setting the persistent data path, so the base field has to become protected. The directory prefix changes to "garvibex-world-", which doesn't matter. I still need to check that WorldJobTest provides User and UI, and that its Dispose does the same wait, reset and delete.

In BattleJobTests I remove the private StartBattle and Swipe copies and call BattleTests' versions, which become internal. A test should pin down that the tutorial and battle tests still pass and leave no temp directories behind.